Two service calls in the web services adapter each open a WebClient and download the service's answer in their own copy of the same code. I want that shared, so there is one place that fetches a service's text answer. Behaviour, retries and error handling should stay exactly as they are.

Today AskDevice builds an address with Address(server, method, namesAndValues), opens a WebClient in a using block, downloads the string and parses it as an int. All of this sits inside a try whose catch retries on a WebException with no Response while attempts remain. The version call further down repeats the same using-and-download sequence, then turns the string into bytes with Encoding.Default. The fetch is identical in both places and only what each caller does with the text differs. A small private static helper that takes server, method and namesAndValues and returns the downloaded text fits that split.

I keep the helper free of parsing, retries and catches. Each caller then keeps its own policy: the int.Parse and the retry filter in AskDevice, the encoding and its catch (Exception) in the version call. Because the helper throws the same WebException, the when filter still sees e.Response exactly as before. The WebClient is still disposed per call. A test should pin down that the integer result, the retry on a response-less failure, and the version bytes all stay the same.